In the agit's forge, tapping an empty make slot opens the item make popup, but the popup does nothing useful yet. It lists nothing that can be made, and there is no way to start making an item. Players should see the items their learned make skills can produce, for example the leather helmet from helmet making level 1. Pressing an item's make button should send a make start request to the game server for that skill, that level and the tapped slot. The lobby UI test for the agit should also cover this path.

Today the popup only remembers the slot it was opened for. SetSlotIndex stores the byte, SlotIndex exposes it, and the make start answer closes the popup. It has no Init or Open work of its own. So the make list grid (DLG_forge_Make/Grid_MakeList) stays empty and no make button does anything. The popup needs a panel that owns the list, its sorts and the make buttons. It has to be built once in Init, shown and refilled each time the popup opens, and told the slot whenever SetSlotIndex runs, so that the request carries the right bySlotIndex.

Filling the list means working out which make skills the agit knows. The skill types come from the make table as strings, and GetMakeSkillTypeByString currently compares them exactly against m_strMakeSkillType. That breaks as soon as the case or spelling of the table text differs from the stored names. Parsing the string into eMAKE_SKILL_TYPE without regard to case, and returning MAX for anything that fails to parse or lands at MAX or above, is sturdier than keeping a second array of names in step with the enum. The MAX guard matters because Enum.TryParse also accepts numeric strings and names outside the real range. I still need to check that the enum names match the table text and that no caller depends on m_strMakeSkillType.

For edge cases, the list should only show what the learned skill and level allow. Whether the make button can be pressed depends on the materials held in the agit inventory, here goblin fangs, so the inventory answer has to arrive before the popup opens. The popup is opened after setting the slot, so the panel should exist from Init before SetSlotIndex forwards the slot to it.

The test extends the agit flow. It sends a building answer with make skill slot 1 set to type 1 and level 1, and an inventory answer holding two of item 10001. It waits until GetAgitInventoryItemNum reports 2, then presses Btn_Slot_1. It checks that the grid lists exactly one entry, item 21101, and clicks _btnStartItemMake. It reads the GS_AGIT_ITEM_MAKE_START_REQ the server receives and checks skill type 1, level 1, slot 0 and make group 101. Then it closes the popup so the existing forge close and title checks carry on unchanged.